In the DoomTests rocket scenario, the spawned rocket should be placed exactly at the origin with no rotation. Right now its pose comes from the prefab, which may not be at zero. That makes the test depend on the prefab's stored transform. The test should hold no matter what that transform is.

The test builds a set of targets near the origin (P1, foe, mine, barrel, tent, mushroom, weed, bomb) and an explosive rocket. It turns that into a prefab through Engine.Prefab and spawns it with the one-argument UnityEngine.Object.Instantiate. That overload keeps whatever position and rotation the prefab's transform holds. So the live rocket's pose depends on how Engine.Prefab stores the object, and maybe on other code that changes. Since the test then checks each target after a frame, where the rocket sits matters.

The fix is to use the Instantiate overload that takes a position and rotation, passing Vector3.zero and Quaternion.identity. That matches how the shot and the bomb are placed at Vector3.zero. Moving the transform after the spawn would come too late if Awake reads it.

Engine.Prefab probably changed elsewhere too, so other Instantiate calls on its results still need a look.